The schedule audit dialog's configuration never defines the columns of its results grid. That grid has no defined columns. It should list each finding's issue type as a grouping, plus the task ID, task name, value found and related task. It should also carry a description that stays hidden in the grid and is available to reports.

Today SRAScheduleAuditDialogConfiguration is a plain class with only its public properties and no constructor. Its Fields collection is probably left unset unless a caller fills it in. The grid and any report built from this configuration therefore have no column definitions for audit findings. I want the configuration to own that layout, so every caller builds the same grid instead of assembling it separately.

I'll add a constructor that creates a Main.RiskFieldInfoCollection named "ScheduleAudit" / "Schedule Audit". It adds IssueType as "Issue", passing 0, which I take to be the group index. Then come ID, Name as "Task", Value, and RelatedTaskName as "Related Task". ErrorDescription goes last, labelled "Description", with Visible set to false so it stays out of the grid. The field names must match the property names on the audit result objects, and I still need to check that binding. A test should construct the configuration and assert the field order, captions, the grouping index on IssueType, and that only Description is hidden.